The longest-path analysis, like the other analysis classes, reaches its task-creation and cost-mapping helpers through names that vary from class to class and are partly unclear (TaskHelper, MappingHelper, a bare Paths). The analyses should share one consistently named set of helpers for running work as a task and mapping per-item values onto graph adapters. Each reference should be unambiguous. Results and threading behaviour must stay exactly as they are, so that the code is easier to read and maintain.

Today the run method calls PrepareCosts on the calling thread. That method snapshots the configured _Costs for graph.Edges into the context through MappingHelper.CreateValueAccess. The method then hands DoRun to TaskHelper.Run. DoRun builds a TelriVanAdapter, turns the snapshot into an edge data provider with MappingHelper.CreateEdgeMap (possibly null when no costs exist), and calls Paths.FindLongestPath and Paths.ConstructNodePath. The sibling flow and cycle analyses do the same work through calls like Class1018.smethod_0 and Class1019.smethod_0/smethod_1. So one concept appears under several unclear names. I am moving all of them onto the same shared helpers in zaldaNia.Layout, with task creation in one type and adapter/edge mapping in another. I qualify Paths as zaldaNia.Algorithms.Paths so it cannot resolve to some other Paths type.

This is meant as a rename only. The snapshot must still be taken before the task starts, so later edits to costs do not reach a running computation. The edge map must still come back null when no costs are set, because the distance calculation relies on that. An empty edge list must still yield an empty Result. The task helper's name suggests a completed task, so I still need to check whether it runs the delegate synchronously or asynchronously compared with the old helper. Tests should pin down the longest path and its distance with and without costs, the empty-graph result, and that changing Costs after the call does not affect the result. The flow, min-cost-flow and cycle analyses change alongside this one.